The Fpfd quotient collection exposes its enumeration method under the cryptic name `OZ`. Every caller in the frequency-plan code (Si5332, the mock devices, Si538x) has to guess what `OZ(0)` or `OZ(FidSolveOrder.IGNORE)` does. The method should have a name that says it enumerates candidate Fpfd values in a given solve order. Callers should keep working exactly as before.

In the Si5332 M-divider selection there are three passes over `Fpfd_Quotients`, each capped at 1000 candidates. The first pass wants an M for which `YZ()` holds and which `M_Limits.Can_Store` accepts. The second wants any storable M. The third calls `Can_Store` with `DividerLimitCheckMode.RangeOnly`. All three get their candidates through `OZ(0)`, and nothing in that name says it yields Fpfd values ordered by a solve-order argument. The SiMock files use the same call with `0` or `FidSolveOrder.IGNORE`, and the Si538x plan uses it with `FidSolveOrder.Increasing`. Since the argument is a solve order, the method enumerates. I'm giving it a plain descriptive name in the spirit of the `Add_Row`/`To_String` names now going onto `SiTable`.

I'm renaming the method instead of wrapping it with an alias, because two names for one enumeration would keep the confusion going. That means every call site has to move with it: this file, SiMock1, SiMock2, Si538x, and probably other plan files, which I still need to search for. Any remaining `OZ` on a quotient collection will fail to compile, so the build catches missed callers. However, `sb.OZ` on the string builder is a different method and must stay as it is. Behaviour shouldn't change: the arguments and the `Take(1000)` caps stay. A test should pin down that a known Fvco gives the same M and Fpfd as before.